Profiling output from UcContextService is misleading. Once any call that adds context or invokes the communication result hits an exception, the error event type sticks, and every later profiling write from that service instance is reported as an error even when the call succeeded. Exception monitoring items pile up on the same record as well. Each call should produce its own profiling record. That record is marked as an error only when that call failed, so monitoring shows accurate per-call outcomes instead of one stale error state.

Right now the constructor resolves IInstrumentationService and creates a single IProfilingEntry with TraceEventType.Information, level 4, a message type built from "Garvanex-Core-CL" and "ContextService", and 100. That entry is stored in a field. Both the context-adding method and InvokeCommunicationResultSafe use that field. On an exception they add an "Exception" monitoring item to it and call ChangeEventType(TraceEventType.Error). In finally they write it through ProfilingEntryHelper.Write. Nothing ever resets the event type, so once one call fails the shared entry stays Error for the life of the service. Monitoring items from earlier failures probably also remain attached to later writes. If the service instance is shared across threads, concurrent calls would also be changing the same object.

The direct fix is to stop sharing the entry. I'll drop the field and add a small private helper that creates a fresh entry with the same arguments the constructor uses now. Each method then calls it into a local before its try block and uses that local in catch and finally. One option the code suggests is to keep the field and reset it in finally by changing the event type back to Information. That still leaves accumulated monitoring items, and it doesn't help with overlapping calls, so creating a new entry per call is cleaner. Keeping the creation arguments in one helper also stops the two methods from drifting apart.

Where the entry gets created matters. Both methods return early when SecurityAuditConfiguration.Instance.Disabled is true, and the comment says nothing is profiled in that case. I'll create the entry after that check, so disabled audit still costs nothing and writes nothing. The constructor keeps resolving instrumentationService, because the helper and Write both need it. The InvokeCommunicationResultSafe try block is empty today, so for that method the change only affects which entry gets written. Nothing else in the file should need to change, but it's worth checking whether anything else reaches into the removed field.

A test should use a fake IInstrumentationService that records every created and written entry. Make the first add-context call throw inside GetContext and the second succeed. Then assert that two distinct entries were written, that only the first has Error and an Exception item, and that the second stays Information with no exception item. A second test should check that no entry is created or written when audit is disabled.